The police cars' lane dodging is jumpy and unpredictable. When traffic blocks a car, a single lane change can shift it by more than one lane or undo itself, and while its way stays blocked it runs to the edge of the road instead of stepping one lane per delay. The first car also keeps pacing the player after a bump even when its partner has been destroyed. All three special police cars should change exactly one lane at a time, and the bumped car should fall back once a partner is gone.

In `ChnageLane`, the traffic branch runs five independent `if` checks against `index`, and each one sees the value the previous one just changed. From 4 the car drops to 3 and then, via the `index == 3` check, to 2. From 1 it goes up to 2 and straight back down to 1, with both `islefttttt` and `isrighttttt` set. A second problem is in Update: whenever `iswayclear` is false it calls `Invoke("ChnageLane", 0.33f)` every frame. That queues many pending calls, and each moves the index again, so a blocked car slides to the edge almost immediately.

I want the checks to be mutually exclusive, using `else if`, so only the first match runs. Then 0 and 1 step right and 2 to 4 step left, one lane per call. For the scheduling, I'll add an `IsInvoking("ChnageLane")` guard, so only one call is pending at a time. `CancelInvoke` followed by a fresh `Invoke` would keep pushing the call back every frame, so it might never fire. The same two fixes are needed in `PoliceCarSpecialNumber2` and `PoliceCarSpecial`, which uses a 0.43 s delay. The stale comments describing the old stepping should go too.

In the collided branch, which sets `policeCarSpeed` to `CarControlNew.carSpeed`, the condition only checks `policeCar2`. I'll also require `policeCar1.gameObject != null` so the car stops pacing the player once that partner is gone, and I'll give Number2 the matching check. The test should confirm three things: after about 30 frames with the way blocked, each car is one lane off lane 2. With traffic ahead, one call moves 4 to 3 and 1 to 2. And a bumped car falls behind the player after its partner is destroyed.